In the schedule view, every enabled SQL Agent job whose execution status is Idle is shown with the running icon and the light-yellow background. That makes almost every job look as if it is running, and the "show running" filter keeps or hides them as running jobs. Jobs that are only retrying or doing their completion action are not shown as running. The running display and filter should match the states that SqlJob.CurrentlyRunning treats as running. An idle job should show its last outcome instead.

The form works out each enabled job's list entry from objJob.CurrentExecutionStatus with a Select Case. The same switch appears in two places, once when the list items are first built and once when they are refreshed in place. In both, the first Case lists Executing, Idle, and Executing a second time. The comment even says Idle is treated like a running job on purpose. So an idle job takes the running image key and LightYellow colour, and it is governed by m_bolFilterShowStatusRunning, and it never reaches the later branches that probably show the last run outcome.

The cause is a wrong enumeration list. The duplicate Executing hints that another value was meant there. I will make the running branch match Executing, BetweenRetries and PerformingCompletionAction, the states that SqlJob.CurrentlyRunning counts as running, and I will fix the comment to say so. I would rather keep the explicit Select Case than call CurrentlyRunning here, because the rest of the switch still branches on the status. For the same reason I keep the edit to the case list and leave the branch bodies alone. Both copies of the switch must change together. Otherwise a refresh would undo what the initial load shows.

Once Idle leaves this branch, idle jobs will fall into whatever later Case or Case Else handles them, and that path still needs a look to be sure it shows the last outcome properly. A test should check that an idle enabled job is not shown as running and is not hidden by the running filter. It should also check that a job between retries or performing its completion action does get the running icon and colour, on first load and after a refresh.